The report module still sends every caught exception through its own ErrorHandler.ErrHandle wrapper. The other modules (the ElleNex controls, the document UI, BFilter) are moving to the shared ZalriLor error handling. Errors from report loading, saving, execution and naming should be classified and reported the same way as everywhere else, so there is one path for logging and display. Each method must keep its current behaviour on failure: it still returns null, false or its default result, and its error category (data or message) stays the same.

Each catch block in this file calls ErrorHandler.ErrHandle with the exception and a ZalriLor.ErrorTypes value. Most use Data. The execution path that returns executed uses Message. The report getter also sets report to null before reporting. The wrapper is module-local, while the neighbouring modules now call the central handler directly. I want this file on the same entry point so that BReport errors get the same treatment as the rest. Keeping a thin local wrapper that forwards to the shared handler would also work, but it keeps a second name for the same thing, and the other modules call the shared handler inline, so I'll do the same.

The shared handler takes the exception, the category, a string and two booleans. I don't know exactly what the string and the flags control. The other modules pass an empty string, false and false, so I'll use the same arguments and get matching behaviour. The category each site passes stays the same: Data where it was Data, Message where it was Message. One thing still needs a check: ErrorTypes.Message has to resolve to the intended level in ZalriLor.ErrorTypes. The report module's category names are being lined up with that enum, and Message should probably map to Information there.

Control flow in every method must not change. The handler must return normally so that each method still reaches its return of report, executed, isOK, isOk or nm. Otherwise callers expecting null or false on failure would break. Once no call sites remain, ErrorHandler.ErrHandle can probably go, but other BReport files still need checking for uses. A test should force an exception in a data method and check that it returns null or false and that the error is recorded under the Data category. It should do the same for the execution path under Message.